When the account list for a client is loaded, it filters only on the client's internal ID (NaibuID) and the element kind (YosoKbn). Accounts stored under another office with the same NaibuID therefore show up as well. The list should contain only the accounts of the current office's client.

SelectKanjoKamokuInfo builds its parameters from userContext.Komonsaki.NaibuID and the yosoKbn argument. Its summary says outright that JimushoID is returned as a column but is not filtered on. NaibuID is probably unique only within an office, so two offices can hold rows under the same NaibuID, and both sets come back. The fix is to also pass userContext.JimushoID as @JimushoID and filter on it, so the current office, client and YosoKbn all apply. That is the same key the other master lookups are being given as well. Filtering on the caller's side after the query would still fetch the other office's rows and would leave every other caller to repeat the check. I also need to check that the query text in this method actually uses @JimushoID, and not just the parameter list. The summary comment needs updating too.

The same gap exists in the other master lookups, which are being changed together with this one. Those are the sub-account join on M_ZaiHojoKamoku and M_ZaiKanjoKamoku, the department and confirmation-mark lists, and the others. A test should insert two M_ZaiKanjoKamoku rows with the same NaibuID and YosoKbn under different JimushoIDs. It should then load the accounts through SelectEPAPKanjoKamoku and assert that only the current office's code, 110, comes back.